The Registros data access does not match the audit records the application keeps. Every row must carry a parent, although most audit entries have none. The creation date is mapped as Created, while the rest of the data layer now calls that column Creado. The audit details (user id, code and name, system login, machine, object GUID and description) are never stored or read back. As a result, audit entries cannot be saved or listed properly. They should save with or without a parent, keep all their audit details, and be found by creation date.

Today the Registros table definition builds UBT with Id as the key and PadreId as TipoCampo.NotNull. A comment explains that, unlike the rule tables, every record must be saved with a parent. Next come the descriptive text fields (Codigo, Titulo, Titulo2, Sufijo, ValorStr), then Created as a required DateTime, then Updated, Activo and Version. The date-range listing filters on "Created BETWEEN Convert(datetime,@p0,106) AND Convert(datetime,@p1,106)". Nothing in the mapping stores who made the entry or from where, even though RegistroVO is an audit entry.

The parent rule is the first problem. An audit entry is usually a top-level event, so forcing PadreId to be not null rejects ordinary entries, or pushes callers to invent a parent. I am making PadreId TipoCampo.Null like the other optional columns and dropping the comment, which would no longer be true. The date column is the second problem. The print-record DAL is also renaming its creation column from FechaCreado to Creado, so I am renaming Created to Creado and keeping it NotNull. The listing's WHERE clause is a raw string, so it has to say Creado too, or the query fails at run time. The BETWEEN comment stays as it is, since both bounds remain inclusive.

For the audit data, I am adding nullable columns after Version. UsuarioId is a BigInt. UsuarioCodigo is NVarChar 32, like Codigo. UsuarioNombre, SysLogin and Maquina are NVarChar 128. OBJGUID is NVarChar 64, which leaves room for a GUID in any of its text forms except X. Descripcion is NVarChar 4000, the largest fixed length, as with ValorStr. All of these must be added before the data context is built from UBT, because that call reads UBT as it stands. I am not filling them in automatically in the DAL, because the audit values belong to the caller that creates the entry. The database table and RegistroVO probably need the same column names and matching properties; I still need to check both, because a mismatch would break the mapping.

A test should save a RegistroVO with no parent and with every audit field set, then confirm that the save succeeds. It should also confirm that the entry comes back from the date-range listing with those values intact. The dates should make sure a row created on the end date but after midnight is excluded, since that is the documented behaviour. If the records window has a grid, the same saved entry should appear there without any message, as the other window tests now check.